Two helpers in ValbeZa.Helper do nothing today. UpdateControlInSuspendDrawing never runs the action it is given, and DecorateControlLoading never awaits its loading actions. Callers lose their updates and get no loading feedback. Both should do their work with the right visual behaviour.

Right now UpdateControlInSuspendDrawing and DecorateControlLoading have empty bodies. The passed action is never invoked, and the async method completes at once without awaiting loadingActions. Whatever callers hand in is silently dropped. For the first, I will suspend the control's layout, run the action, and in a finally block resume the layout and call Invalidate so the control is laid out and drawn once at the end. I am choosing SuspendLayout over a WM_SETREDRAW message because it keeps to the plain Control API. For the second, I will save the holder's Cursor, set Cursors.WaitCursor, await the actions, and restore the saved cursor in finally. That way an exception thrown by the actions still leaves the cursor as it was, and the exception still reaches the caller.

One edge case is a control that is already disposed, which I will leave for the callers to look at. Tests should check that the action runs exactly once, that layout resumes and the original cursor returns even when the action throws, and that the exception still propagates.